When citizen records are loaded from the database, the gender description and the status ID are not filled in on the returned objects. Only the gender ID comes back, so screens and callers cannot show the gender text or know the citizen's status. Both loader paths need to return these values.

In ObjectDbLoader, two places read a data row into an object. Each sets DimFyloID, writing Nothing when the column is DBNull and the Convert.ToInt32 value otherwise, and then moves on to DimOikogStatID. Neither sets DimFyloDescr or DimStatusID. The query probably already returns FyloDescr and DimStatusID, or is being changed to return them; I still need to check that. Until these properties are assigned, callers always get empty values for them. Another partial file of ObjectDbLoader has the same gap in its Reader-based loader and needs the same fix.

I'll keep each loader's existing pattern instead of adding a shared helper. DimStatusID gets the same DBNull test as DimFyloID, setting Nothing when the column is null. For the description, "" & dr("FyloDescr") turns a null FyloDescr into an empty string. A test should insert a citizen whose status and gender are set in DimCmbStatus and DimCmbFylo, then check both fields. It should also cover a row with a null status, which should come back as Nothing.